Several public methods on the partial MailboxExporter class have numeric names such as Four, Five, Seven, One, Two and TwoO. These names say nothing about what the methods do, so call sites are hard to follow. Each method needs a name that describes its job. Behaviour and signatures must stay as they are, and every caller and explanatory comment has to use the new names.

In this file, Four takes a slash-separated path and a starting FolderInfo. It walks the path one segment at a time, reusing or creating each subfolder, and hands the deepest folder back through its ref parameter. Five sets strAttPath from System.IO.Path.GetTempPath(), empties or creates a working folder there, and works out free HTML and PDF output names under DFP. Neither name gives a reader any clue. I'll call them GetOrCreatePstFolderPath and PrepareHtmlAndPdfFileNames. The parameter lists, the ref semantics and the int return of the second method all stay as they are. I'm not adding wrappers or keeping the old names as aliases, because callers are already being moved to descriptive names throughout the partial class.

Because this is a rename, the risk is missed references. The file header comment names Four and Five and has to change with them. Every call site elsewhere needs updating as well, and I still have to search the project for callers of these two methods. The same applies to the sibling methods being renamed in other files, such as One to InsertFolderSlots, Two and TwoO, Thirteen through Fifteen, and Seven, including the comments that mention them. Compiling the project is the main check. An existing export run should behave exactly as before, with the same folder tree created in the PST and the same PDF names chosen.